The RestClient extensions build the "name=value&..." parameter string in two places. One is the default cache key in CachedExecute. The other is the informational log line in Log. Both copies are the same inline string.Join expression, so any change to how parameters are rendered has to be made twice, and the two could drift apart. I want a single shared definition of that formatting, with no change in behaviour.

Right now CachedExecute falls back to a cache key built from the client's base URL, the request method, the resource, and then the parameters joined with "&" as Name=Value. Log repeats the same join in its default branch and passes it as the {Parameters} argument to logger.Information. The two expressions are identical. If they drift, the cache key and the log would describe the same request differently, and that makes cache behaviour harder to trace from the logs. I'll pull the join into a small private static helper that takes the RestRequest, and call it from both places. The cache key then becomes a single interpolated string instead of a concatenation. A private helper fits better than a public extension method because nothing outside this class needs it.

The output has to stay byte-for-byte the same. Parameter order comes from request.Parameters. A null Value still renders as empty. An empty parameter list still yields an empty string, which leaves a trailing "?" in the key. A test should check that the default cache key and the logged parameters string are unchanged for a request with several parameters and for one with none.